The generated ASP.NET grid markup for the insert (footer) row has two problems. First, the non-foreign-key insert text box is bound to the field with a two-way Bind expression. The footer row has no data item, so this binding makes no sense for a blank "new record" box. Second, each column writes its own white footer style with a fixed height, which overrides whatever footer styling the grid should have. The generated page should offer empty insert boxes in the footer and should not force a per-column footer style.

In the column-writing code, each column currently gets an EditItemTemplate, then a FooterStyle with BackColor White and Height 26px, then a FooterTemplate. Foreign-key fields get a DropDownList in the footer. Every other field gets a TextBox with the GridNewTxtBx suffix, and its Text is set to the same two-way binding, Bind of the property name, that the edit box uses. The footer is the insert row and has no bound record behind it. Bind there either does nothing useful or causes trouble when the grid data-binds, depending on how the page evaluates footer templates. What I actually want is an empty box that code-behind reads by ID, which is why the comment stresses the distinct suffix.

The fix is to write the footer TextBox with an empty Text literal instead of the Bind expression, and to leave its ID, colours, width and font as they are so any lookup by GridNewTxtBx still works. I'm dropping the per-column FooterStyle line entirely rather than changing its values. A fixed white background and 26px height on every column competes with any grid-level footer style. I don't know of any reason each column needs its own footer style. I could keep Bind and ignore it, but a blank literal states the intent clearly and avoids evaluating a binding with no data item.

The foreign-key dropdown and the edit templates stay as they are. Whoever reads the insert boxes probably already finds them by ID and doesn't rely on the binding, but that code-behind still needs a look. A test of the generator should check that the footer TextBox markup contains Text="" and no Bind. It should also check that no column emits a FooterStyle element, while the EditItemTemplate closing and FooterTemplate opening still appear in order.